The stat models still depend on the CodeStage AntiCheat ObscuredTypes package. Every stat, including the JSON-backed list stat, has to wrap and unwrap its values through that package's types, which adds casts everywhere and ties the plugin to a third-party asset. We want the models to use plain C# types with no reference to that package. Behaviour must not change: clamping, change detection, dirty tracking and JSON round-tripping should work as before.

This list stat keeps its state in two places: an ObservableList<T1> and Current, which holds that list as JSON. On construction, on every Changed event, on Reconstruct and in Set, the code converts between string and ObscuredString with explicit casts. Set compares the incoming text with Current by casting it to ObscuredString first, then parses Current back into a list and refills _observableList. The casts are the only thing tying this file to CodeStage.AntiCheat.ObscuredTypes.

I'll drop the package from the whole model layer rather than hide it behind a wrapper. Once the base stat probably types Current, Min and Max as plain primitives, every cast here has no purpose. So I remove the using directive and assign and compare plain strings. The int, long, float, bool, date and dict stats need the same edit, and the base class needs its field types changed; I still need to check that one. While I'm in Set, I'm renaming temp and obj to json and parsed so the flow is easier to read.

Equality now means ordinary string equality, so setting identical JSON still returns false without clearing the list. Reconstruct must keep its order: assign Current, unsubscribe the handler, rebuild the list from Current, then resubscribe. Tests should cover a few cases. Set with the same JSON returns false and leaves the list alone. Set with new JSON replaces the contents. Changing the list sets IsDirty and updates Current to the new JSON. After Reconstruct, only the new list raises the handler.